The evaluation dialog shows the wrong numbers. It reports how many days the product has been in use instead of how many days are left. During the normal evaluation it also names the extended period as the total. Users should see the days remaining against the matching period, so the countdown is correct.

When the evaluation dialog builds EvaluationPeriodMessage, both branches fill LicenseResource.AvailableEvaluationDays with EvaluationMonitor.DaysInUse and ExtendedEvaluationPeriod. The resource names days available, so passing days in use gives an inverted count. The normal branch, where CanContinueEvaluation is simply true, also quotes the extended period, which is wrong until the extended phase starts. The fix is to pass the matching days-left value and period in each branch. The extended branch, which sets CanContinueEvaluation from waitPeriod and starts evaluationTimer, gets DaysLeftInExtendedEvaluationPeriod with ExtendedEvaluationPeriod. The normal branch gets DaysLeftInEvaluationPeriod with EvaluationPeriod.

I am not working out the remaining days here from DaysInUse. I use the days-left properties this class already has, so the dialog agrees with whatever else reads those values. I should still check that each of those properties never goes below zero. A test should start with no valid licence and a fresh evaluation record, click continue, and check the label text. It should equal the resource formatted with the full number of days left and the evaluation period. On first use both are probably the same number, 15 in the new test. It should also check that the user session reports that many days left.